The sequence view model still checks for a serial link through the old communication-type enum and value, and it pulls in the Forms and Headers namespaces it does not need. It should build against the current connection-type naming, so that serial connections are still closed before a reset.

Before a reset, the sequence closes serial connections with Controller.Communication.ClosePlc so that Reboot can handle the link itself. Today it recognises a serial link by comparing Controller.Communication.Type with ControllerCommunicationType.SerialCommunication. The Type property now goes by the connection-type naming, ControllerConnectionType with a Serial member, so the old comparison needs updating. The fix is to compare against ControllerConnectionType.Serial and keep the branch otherwise as it is. Any other file still using the old name probably needs the same update, which I still need to check.

The usings for SydaRio.Forms and SydaRio.Headers look unused here, and a view-model file should not reach into the Forms layer, so I can drop both. The compiler will confirm whether anything relied on them. A test should check that a serial controller still has ClosePlc called before the reset, and that non-serial controllers are left connected.